The ID column of this LINQ to SQL entity is not marked as the primary key. Because of that, the data context cannot identify or track rows, so updates and deletes through it fail or misbehave. It also re-reads the identity after every update, not just after inserts. The ID should act as the entity's key, with its value still assigned by the database on insert.

Right now ID is mapped as an "Int NOT NULL IDENTITY" column with IsDbGenerated=true and AutoSync.Always, and it has no IsPrimaryKey. LINQ to SQL relies on a primary key member for identity tracking and for the WHERE clause of updates and deletes. Without one, the entity is probably treated as read-only, so SubmitChanges cannot update or delete these rows. AutoSync.Always also causes a read-back of the column after every update. For an identity value, which never changes after insert, that round trip is wasted.

I add IsPrimaryKey=true and narrow AutoSync to OnInsert. The new identity still gets copied into the object after an insert, and updates stop refreshing it. I also reword the summary comment to say the read-back happens only on insert. Other key columns on this type, if there are any, still need a check so the key stays just ID. A test should insert an entity and confirm ID is filled in, then update and delete that same entity through the context without errors.